Validation errors across the tool-control validators are labelled inconsistently. The same kind of problem gets different error types in different places (BusinessRuleViolation, ReadOnlyProperty, FieldInvalid and others), and field names use mixed casing such as ToolID and LocationID. Consumers that branch on or display these codes need one consistent vocabulary for error types and field identifiers, applied the same way in every validator.

In this validator there are two checks. One rejects an update when the tool belongs to an active location that is not the source and is not organizational. It reports that as ReadOnlyProperty against FieldTypes.LocationID and compares against LocationTypes.OrganizationalHome. The other rejects an IssuedTool value that is sent without the UpdateIssuedTool flag, and it reports that as BusinessRuleViolation against FieldTypes.ToolID. The error vocabulary is moving to a smaller set: Invalid, ChangeProhibited, NotFound, InUse, FieldCannotBeBlank, with field identifiers ToolId, LocationId, PersonalToolId and so on. The sibling validators and the update manager are being moved to this set at the same time, so this file has to follow or it will stop compiling.

I map the "another device owns this tool" case to ChangeProhibited. The request is well formed, but the change is not allowed while another device holds the tool. The issued-tool flag case is a malformed request, so it becomes Invalid. The organizational location type is renamed to OrgLocation. The conditions themselves stay the same: Deactivated, the source-id comparison and the org exemption. The messages stay the same too. Tests should pin the new error type and field for each path, and should confirm that deactivated, source-owned and org-held tools still produce no error.